When a combo strategy is put back, for example read back from its saved workflow, its UpPrice and DownPrice bounds are reset to the defaults around TriggerPrice. The user's saved bounds are lost, and the children then trade on the wrong prices. Restored bounds should keep their saved values.

When PrevStrategy is null, this setup adds the UpPrice and DownPrice script parameters. If the quotation service knows the symbol, it then sets them to TriggerPrice plus 10 order price units and the larger of 0 and TriggerPrice minus 10 units. The same code runs when a combo comes back with its parameters already in _Parameters. The defaults then overwrite the saved bounds. I probably also need AddScriptParameter in the combo base to skip names that already exist, so that the add itself does not replace or duplicate the restored parameter.

I will check whether UpPrice exists before adding anything, and apply the defaults only when it does not. The check has to come first, because after the add the parameter always exists. The sibling combo strategies share the same pattern and need the same guard. A test should restore a combo with non-default bounds and confirm they survive. It should also confirm that a fresh combo with a known symbol still gets the plus and minus 10 unit defaults.